Saving case information through WMI goes down the "update existing" path whenever any case instance exists, even if none matches the current case ID. A new case then is never created. Saving should update only when a record for this case ID already exists, and create one otherwise.

Right now the code queries the CaseInformationWmiClassName class and branches on moc?.Count > 0. Any instance at all, even one for a different case, sends it down the update branch. That branch logs "Updating existing Case Information." and then picks the ManagementObject whose InstanceID matches instanceValue and whose CaseID matches caseId. When only other cases exist, FirstOrDefault probably returns null. The new case is then either never written or fails further down the update path. I still need to check how that path handles a null result.

My fix is to make the branch test itself ask whether any instance's CaseID matches caseId, case-insensitively with EqualsIgnoreCase, as the lookup already does. Otherwise the code falls through to the create path. I'm matching on CaseID alone, not also InstanceID, so a record for the same case still goes down the update branch. This also drops the null-conditional on moc. The using block guards a collection from Get(), which I expect is never null.

Tests should cover three cases: no instances present means create; only other case IDs present means create; and a matching case ID with different casing means update.